When the stars and the points text animate in, each call to ScaleAnimation's Animate passes NaN for all three arguments. That is confusing to read and hides what is meant. I want these calls to say plainly "animate with the component's settings", still with the 1.5 s duration, and with no visible change.

For each active star, and then for the points text, the code sets m_maxAnimationTime to 1.5f and calls Animate(float.NaN, float.NaN, float.NaN). A comment next to the star call only restates this. The NaN values are probably sentinels meaning "no override", and ScaleAnimation probably replaces NaN with its own values. I still need to check in ScaleAnimation that calling Animate with no arguments goes down the same path, whether it resolves to defaulted parameters or to an overload. If the default values differ from NaN, or NaN is treated as a real scale, the two calls behave differently.

The cleanest fix is to call Animate() and drop the comment. Writing out real numbers is worse, because it would copy values that belong to ScaleAnimation into this file. The m_maxAnimationTime assignments stay as they are, so the duration is unchanged. A test should check that the active stars and the points text still run for 1.5 s with the same start and end scales, and that inactive stars stay untouched.